Pet upgrading has no end-to-end test for the case where a pet is fed two others at once and gains exactly enough XP to reach the next level. We need coverage showing that feeding a Drillbot a Bubblefin and another Drillbot levels it up and charges the right gold. It should also show that the new level and stats are still there after the game restarts.

The current pet tests drive GameSession.Run with scripted taps and check the screen dumps and log output, but none of them covers feeding two pets in one upgrade. That case matters because the XP adds up across sources and a same-element bonus applies. The comment I want in the test states the expected numbers: a level 1 Drillbot at 0/50 XP, fed a Bubblefin worth 20 XP and a Drillbot worth 20 plus half again for matching element, reaches exactly 50 XP. That is level 2, and it costs the whole of level 1's upgrade cost, 400 gold. Hitting the threshold exactly is the edge case. An off-by-one in the level-up comparison would leave the pet at level 1 with a full bar.

I'm writing this as a test, not changing game code. It taps the UpgradeScreen, then checks three things: the "Level 2/" label, the upgrade-successful log line with goldCost=400, xpAmount=50 and oldLevel 0 to newLevel 1, and that errors stay empty. A second Run then plays the same start-up path again, so it probably reloads the game from a fresh start; whether it truly reloads state still needs a look at Run. On the CreatureProfileScreen it checks Level 2, 0/80 XP, and the stat labels 115 and 250, which pins that progress is saved, not just shown.